The datastore drives (vmstore:, vmstores:, vi:, vis:) must behave like ordinary drives when browsed from their roots. Listing the root should work whether the path ends in a separator or not. Changing location one level at a time, in several levels at once, or back up with "..", must give the right current path. A missing path must report "Cannot find path". Nothing guards root and navigation handling against regressions today.

I want one fact that pins root and navigation behaviour across all four drives against a fresh connection to "vc-q3-1". I first create vmstore:\DC1\nfs1\sub so that nfs1 has a known child. Then I list each drive root with a trailing backslash. Other connected servers may also appear under the vmstores:, vi: and vis: roots, so I keep only names that are not like "vc-*" or are like "vc-q3-1*". That should give DC1 for vmstore: and vi:, and "vc-q3-1@443" for vmstores: and vis:.

For navigation I run one script and check each $pwd.Path. It starts with `cd vmstore:` using the bare drive, steps down with relative cd, and goes back with "cd ..". It also uses a multi-segment step with a forward slash, as in vc-q3-1@443/DC1. The expected paths use forward slashes, such as "vmstore:/DC1/nfs1" and "vmstores:/vc-q3-1@443/DC1". "cd .." on vis: must land on "vis:/vc-q3-1@443" and not jump to the root. I filter the datastore listing to nfs* because the folder may hold other items. I expect exactly "nfs1,nfs2". Last, I list a missing root path with a trailing separator and assert that the single error contains "Cannot find path". Only the test file needs to change, unless the test exposes a provider bug.